The function-code parsing that sets the current time unit and decimal point is hard to read. It checks the counter against a bare number, 2, and calls ToString on values that are already strings. When F13 is missing on other counters, it assigns a literal 1 as the time unit. The same redundant ToString habit and some misspelled method names (Tranfer, USBFilel) also appear in nearby views and presenters. This is a cleanup: behaviour must stay identical, but the code should state its intent clearly so later maintainers do not misread it.

The parsing walks the Function elements. If MelvadexConstants.CurrentCounter equals 2, every F1 sets CurrentTimeUnit and every F2 sets CurrentDecimalPoint, each to the parsed CurrentValue plus one, and the last one found wins. For any other counter, the first F13 sets CurrentDecimalPoint, and then CurrentTimeUnit is forced to 1 whether or not F13 was there. Neither the 2 nor the 1 says what it means. Attribute.Value is already a string, so the ToString calls before Convert.ToInt32 only add noise.

I want named values, not a new structure. The counter check compares against the Timer member of the Counter enum, cast to int because CurrentCounter is compared as an int. The fallback assigns a DefaultTimeUnit constant. I need to confirm that Timer's value is 2 and DefaultTimeUnit is 1; otherwise this quietly changes behaviour. I am not touching the last-wins and first-wins scanning, the +1 offset or the InvariantCulture parsing, because the comments document the scanning as it is. Dropping ToString changes nothing, because Value never returns null, so the exception behaviour stays the same for a missing attribute.

The same clean-up carries over to the views that fill the preset, prescaler, user-time and free-text boxes, where the ToString calls also go. In the presenters, I rename TranferConfiguration, LoadTranferLog and SaveUSBFilelExecuted and update their event subscriptions to match. A test should load a Timer-counter file with repeated F1 and F2 and check that the last values are used. It should also load a non-Timer file with and without F13 and check that the time unit is 1 in both cases and the decimal point comes from the first F13 when one is present.